When the visualization view opens, its favorite alarm channels only show up once something else refreshes them. Renaming after a visualization also needs to land on this view's own tab, whichever tab is in front. Both should just work when the view opens.

Right now the constructor sets up the device tree's DisplayParent, loads Visualizations and LayoutPlaylists from _layoutService, and opens the default composition. Nothing in that sequence fills in the favorite alarm channels, so they start empty. ShowName calls _viewManager.ChangeTabName(name) with only the name. The view manager therefore has no way to know which tab to rename, and probably picks the active one. I will refresh the favorite alarm channels right after the playlists load and before the default visualization opens, so the composition opens with them in place. ShowName will pass this along with the name to a tab-renaming call on the view manager, which needs to exist on IViewManager and its implementation.

ShowName is virtual, so I still need to check whether subclasses override it and depend on the old behaviour. The adjustment modal is changing alongside this too: cancelling it restores the effect captured when it opened.

Tests should pin down two things. Favorites are populated straight after construction, even when there is no default visualization. Opening a visualization renames the tab that belongs to this view model and leaves any other tab that is active alone.